After logging in, the Registered Companies screen can be missing its privacy policy file unless the user opened a policy link. A company added from that screen also does not appear in Trade Campaigns after a refresh. Both should come down with the normal sync.

RegisteredCompanies reads that file, but the sync-down service seems to store the policy only in the database. So I write it out with FileIO.WritePolicy after the sync finishes, using DBMethods.GetPrivacyPolicy. I prefer this to making the screen read the database, because the policy link path probably writes the same file. The login fix likely also covers the case where the file was never written. A company added through Add Company probably lacks its user link on the device until the next sync. I still need to check the sync code that pulls company-user links, so that a refresh brings that link down.

In the test, I delete the policy file before LogIn, so the sync has to recreate it. After adding Bright Foods, I back out with a second Cancel and Refresh. Then I check that Trade Campaigns lists "Bright Foods | 0" and never says "could not be found". Registered Companies should show "Bright Foods | Active | In Progress".